The filter form's public reload method is named LoadConfigurationCategoryNotes, but it rebuilds category and request nodes and has nothing to do with notes. The misspelling misleads readers and callers. It should be renamed to say "Nodes" everywhere it is declared or called, with behaviour unchanged.

The filter form exposes a public method, LoadConfigurationCategoryNotes, that rebuilds both lists from the current settings file. The form calls it from its constructor, from tb_Search_TextChanged, and after the open-file dialog switches Const.WebRequestConfigFileFullPath. This request form calls it through _filterForm after saving and after the XMLHelper.Delete of a request. A test calls it directly on FilterForm. "Notes" is a slip for "Nodes", and since the method is public the wrong name spreads to every caller.

I am doing a plain rename rather than adding a correctly named wrapper and keeping the old one. A wrapper would leave the confusing name in place, and every caller is in this codebase. So the declaration, its three internal call sites, the two calls in this form and the test call all change together, and the bodies stay as they are. I should still search the rest of the project, designer files included, for any other reference. No new test is needed: the existing test compiling and passing under the new name pins it.